Code in 014 and 016 refers to VAT-rate members that this enum does not define: Mehrwersteuer_Sonderregelung, Steurferei, Verminderter_Mehrwertsteuersatz and Volle_Mehrwertsteuer. Because of this it will not compile. Those names need to exist so the callers build again. The same gap shows up in several other enums.

Right now the enum ends with KeineMehrwertsteuer = 4, described as "0%". The callers in 014/016 use four names that are not in it. I add them under the exact spellings the callers use, including the odd "Mehrwersteuer" and "Steurferei". Fixing those spellings here would only move the compile error back into the callers. Each new member gets a Description equal to its own name, because I don't know a proper display text for any of them. I will not make up percentage labels like the ones on the existing members.

The values are a real risk. I use 5 through 8 only because they are the next free numbers. I have not checked them against the database, and I say that in a comment. If these values get stored or compared with database keys, someone has to confirm them. Code that shows Description strings to users will also show the raw names for now. The other enums with the same gap get the same treatment. A test should check that the existing members 3 and 4 keep their values, and that the four new values are distinct.